In the vendor-side basket code, the static methods AddProduct, DelProduct and loadProducts call the session basket object `HatBasket`. The name does not say what the object is. It reads like a leftover from some other context, and it confuses anyone maintaining the grocery basket logic. The vendor code is getting a naming cleanup so that local names describe what they hold. In these methods the local should have a plain, neutral name. Behaviour must not change: the session key, the returned object, and the total calculation all stay as they are.

Each of the three web methods reads `Session["Basket"]` as a `BasketModal` into a local called `HatBasket`. AddProduct and DelProduct fall back to a new `BasketModal` when the session is empty. They then work on its `_BasketItem` list, recompute `AllTotal` as the sum of `NetPrice`, store the object back in the session and return it. loadProducts just reads the session value, writes it back and returns it, with no fallback. The name `HatBasket` has nothing to do with groceries, and it is unclear why it was chosen. It is the only confusing thing here, and the logic itself is fine.

I am renaming the local to `model` in all three methods. It is short, matches the type `BasketModal`, and fits the other cleanups in the vendor pages, where locals are renamed to say what they hold, such as `customer` becoming `vendor`. I thought about a name like `basket`, but `cartBasket` and the `Basket` item type already sit next to it, and a third basket-like name would blur the difference between the container and its list. Because the variable is local to each method, nothing outside has to change. The public signatures, the `Session["Basket"]` key and the JSON shape returned to the client all stay the same.

I am keeping the rename purely mechanical. loadProducts can still return null when the session has no basket. DelProduct still passes a possibly-null `item` to `Remove`. I am not touching either of these in this cleanup. A test, or a quick manual check, should confirm that adding a product, adding it again, deleting it and reloading the page give the same totals and item lists as before, and that the session still holds a single `BasketModal` under the same key.